Calling StopPoll on the message poller does not reliably stop polling. If a poll request is in flight when StopPoll is called, the tick handler restarts the timer once the request finishes, and polling quietly resumes. StopPoll should be final until StartPoll is called again, whatever point a tick has reached. Otherwise a stopped verification screen keeps hitting the polling service in the background.

Right now MessagePoll stops the timer at the start of each tick so a slow reply cannot overlap the next one. Its finally block then calls timer.Start whenever needEndPoll is false. StopPoll only calls timer.Stop. If StopPoll runs on another thread while a request is outstanding, that Stop is effectively a no-op, because the handler already stopped the timer. When the request completes, the finally block sees needEndPoll is false and starts the timer again. The handler cannot tell "I paused it" apart from "someone stopped it".

I'll keep a stopped flag that StopPoll sets and StartPoll clears. The finally block will restart only if needEndPoll is false and the flag is not set. A flag alone still leaves a gap: StopPoll could run between the finally block's check and its Start. So the flag and every timer start and stop in StartPoll, StopPoll and the finally block go under one lock, which makes the check and the restart a single step. The Stop at the top of the tick can stay outside the lock, since stopping is harmless. A test should call StopPoll while a slow poll request is in progress and assert that no further ticks happen. It should also check that StartPoll afterwards resumes polling normally.